The detailed search misbehaves in several ways. A search for an empty FamilySearch ID or Find a Grave ID returns everyone instead of the people who have none. Combining "Hashtag is X" with "Hashtag is not Y" drops the positive hashtag. A search the database rejects, such as one joining the same table twice, crashes the app instead of reporting the error. A saved search that uses a field this file lacks leaves its section half built. Checking the saved search files also replaces the conditions currently on screen. Each case should give correct results or a clear message.

I start with the empty-value case. For an "EqualTo" test with no text, a field that has NullJoins gets those joins and no where clause. For FamilySearchID and FindAGraveID the NullJoins is a left join whose "on" clause includes a "not exists" branch. A left join keeps every row of tblIR whatever its "on" clause says, so the condition filters nothing and everyone comes back. The fix is a real where clause that keeps people whose value is empty or who have no row at all. A left-joined value is NULL when there is no row, so "= ''" alone misses those people. Each field therefore needs its own extra test, the same "not exists" subquery its NullJoins already uses. I add that as a NullTest on the SearchData and build the clause as the test compared to '' followed by NullTest. Fields without a NullTest get nothing appended.

The hashtag bracket handling decides whether to skip a condition's where text by checking this.hashtagNotEqualValue. That value is probably set once any NotEqualTo hashtag condition is built, so a plain "Hashtag EqualTo Veterans" next to a "NotEqualTo Farmers" is skipped as well, and the positive hashtag is lost. The decision should depend on the condition being written out. I look up its own ComparisonIndex in equalNotEqualConditions and compare against "NotEqualTo".

When the query fails, the catch block sets this.db to null and then calls GetType on it, which throws a second time and brings the app down. Joining tblIV twice, which two FindAGraveID conditions do, is an easy way to reach it. I still trace the exception, then show a DisplayAlert with the message and return, so the user stays on the detailed search page and can fix the conditions.

Sections for saved conditions look up FieldName by its untranslated name. A search saved with a newer file can name a field that this file's LegacyVersion does not offer, such as stories in a version 8 file. IndexOf then gives -1, and the catch leaves the section partly built. I could skip the condition, but that would renumber the rest. Instead I reset it the way choosing a new field probably does: the first field, that field's first subfield if it has SubData, comparison 0, and empty text. The user sees a valid row to change or delete.

The loop that validates saved search files deserializes each file straight into this.searchConditions, so the last valid file silently becomes the current search. Deserializing into a local and checking that local's Version is enough. I still need to confirm that nothing after the loop relies on the field having been overwritten.

Tests should pin each case. "FindAGraveID" with empty text should return only the people without an ID. "Veterans" EqualTo plus "Farmers" NotEqualTo, with extra hashtags inserted, should return only the veteran who does not farm. Two FindAGraveID conditions that the database rejects should show an Error alert and leave DetailedSearchView as the page. A version 8 file given a search saved with a newer file should load with the first field selected.